In sandbox two-player mode, player 2's on-foot movement stick is not covered by the tests. Only steering the car is checked. I want a test showing that player 2's own stick walks only player 2, and that player 1 stays still. Otherwise cross-wired or dead second-player input could ship unnoticed.

The existing sandbox test opens an Arena level with a red car and picks two players. It then puts player 2 into the car through OnTriggerEnter and DoAction, and steers with "Horizontal_2". So it only proves that player 2's axis reaches the WheelDrive. It never checks that the same suffixed axis drives player 2 on foot, or that it leaves player 1 alone. The car and traffic tests in the other files are getting the same per-player "_2" treatment, so walking should be covered to match.

Before entering the car, I set "Horizontal_2" to 1 and wait 0.1 seconds. Then I assert both Rigidbody velocities in one tuple: player 1 at Vector3.zero and player 2 at (3, 0, 0). Comparing both at once catches a leak into player 1 as well as a player 2 that doesn't move. The existing steering steps then reset the axis to 0.5 and continue as before. I'm also renaming the test to say that players walk and steer with their own sticks.